When the log saver creates a new save file, the footer it writes should come out at exactly the length FooterLines computes. It doesn't reliably do so, because line endings follow the platform instead of always being CRLF. A wrong length breaks footer handling.

When the save file at _saveFilePath doesn't exist, the Start path creates its directory and opens a StreamWriter. It then writes HeaderLines with WriteLine and logs each line through L3.Logger. The comment there claims WriteLine ends lines with CRLF, and the footer length FooterLines computes depends on that claim. But StreamWriter's NewLine defaults to the platform's newline, so on a system whose newline is LF, each line is one byte shorter than expected. The encoding part of the comment is fine: the default is UTF-8 without a byte order mark.

I'll set NewLine to vbCrLf on this writer right after constructing it and correct the comment to say why. That pins the ending where it is produced, rather than changing FooterLines to follow Environment.NewLine. Other writers of this file probably need the same check. A test should create a fresh file and assert that it ends in CRLF and that the footer's byte length matches FooterLines.